The print code around the query print definition is full of explicit casts that do nothing. Examples are `(IPrintSet)base.InternalPrintSet`, `(IFileManager)` on `PrintSet.FileManager`, `as IPrintSetItem` on a value returned as that type, `as FileSpec` after `Clone()`, and `((BaseExpression)…).Expression` on the name expression. They clutter the code and make it harder to read. They also suggest the types are less exact than they are. We want these casts gone wherever the declared types already fit, so the code reads plainly. Behaviour must stay exactly as it is today.

In this class, several members wrap values in casts that the declared types probably make unnecessary. `FindSourceHfs` and `SourceFileExists` cast `base.InternalPrintSet` to `IPrintSet` before handing it to `CadPrintDefinition.FindSourceHfs`. `ResolveHostFileSpecs` casts `base.PrintSet.FileManager` to `IFileManager`. The copy method returns `copyPrintDefinition as IPrintSetItem`. The source file list clones `m_sourceFspec` and then applies `as FileSpec`. `UpdateName` goes through a double cast to reach `PrintDefNameExpression.Expression`. I plan to drop each of these and rely on the static types. That only compiles if `InternalPrintSet` is already typed as something `FindSourceHfs` accepts, `FileManager` is already an `IFileManager`, and `FileSpec.Clone()` returns `FileSpec`. The same casts show up in the other files I'm touching: they cast `sourceFspec.Clone()` to `FileSpec` and cast `nameExpression` to `BaseExpression` before reading `.Expression` off `PrintDefNameExpression`. So I remove the casts rather than adding typed helper accessors, which would only pile more surface on top of types that already say the right thing.

There is one semantic wrinkle. An `as` cast yields null on a mismatch, while a plain reference conversion does not. Once `Clone()` returns `FileSpec`, the `null == fspec` check after it only guards against a null return, and I leave that check in place. Likewise, if `copyPrintDefinition` is already an `IPrintSetItem`, then `as` never produced null there. Dropping `base.` is harmless as long as this class does not hide `InternalPrintSet` or `PrintSet`, and that still needs a look.

The wider sweep touches the Print Organizer dialog, the tree and list code, and the preview engine. Those cast through `IPrintSetItem`, `ICollection`/`IList`, `TreeNode`, and `MicroStationEngine`, and I want the same cleanup there. A full build is the main check, because these changes compile or they don't. Beyond that, existing tests for `UpdateName`, `FindSourceHfs`, and the copy path should keep passing unchanged. They should pin down that the evaluated name, the source lookup result, and the copied style and model names are identical.